When a returning player logs in to MainGame, two boxes come over it: the daily sign-in and the robbery notice. The test helper that closes them "as the player would" taps the robbery notice first. The sign-in box sits on top of the notice, so that is not how a player would close them. The helper, and the scripted console session that does the same, should close the sign-in first and the notice second. That way the tests follow a real player.

Today CloseBoxesOverMainGame runs the player loop for 0.5 seconds. It then checks for "RedPacketPlunderNotice/Quit" and taps it, checks for "SevenDaySign/Bg/Content/CloseBtn" and taps that, and runs the loop another 0.5 seconds. The doc comments on it and on AsReturningPlayer list the notice before the sign-in. The sign-in is layered over the robbery notice, so a player has to dismiss the sign-in first. Tapping the notice's Quit while the sign-in covers it goes straight to the object by name, which a player could not do. That probably hides layering problems from the tests. The fix is to swap the two taps, sign-in close first, and to reword both summaries as "the daily sign-in over the robbery notice".

Each tap stays behind its own GameObject.Find null check. Either box can be missing and nothing breaks, so a player without a robbery or already signed in today is unaffected. Another test feeds a scripted console input with "click" lines for the same two buttons in the same wrong order, so it needs the same swap. The surrounding waits stay as they are. Tests built on AsReturningPlayer should still reach MainGame with both boxes closed. It is worth a look whether any test relies on the notice being dismissed first.